When you drag a curve tangent handle in the color curves editor, the undo block sometimes isn't closed, or gets closed twice. This happens when mouse capture is lost instead of the button being released. Each tangent drag should end exactly one undo block, whichever way it finishes, so the undo history stays consistent.

Right now FinishedDragDot releases mouse capture and then always calls ColorGrading_View.Instance.EndUndoBlock. It does this whatever was being dragged, and even if nothing was. LostCapture resets CurveCurrent.currentDragObject to None and repaints, but it never ends the undo block. So if capture is taken away by focus loss or another window, a tangent drag leaves its undo block open. A normal mouse-up goes through ReleaseMouseCapture, which probably raises LostCapture too. The end of a tangent drag should therefore be handled only once, guarded by whether currentDragObject is still Tangent.

My plan is to end the block in both handlers, but only while currentDragObject is Tangent. In FinishedDragDot I'll set the state to None before calling ReleaseMouseCapture. Then the LostCapture that release triggers sees None and doesn't end the block a second time. I still need to check where the block is begun, and whether dot drags have their own begin and end elsewhere. A test should check that mouse-up and a forced capture loss each end exactly one undo block for a tangent drag.